Several core methods that the note-creation tools call have had their boolean parameters renamed to say more clearly what each flag controls. The tools still pass those flags by their old names, so they no longer build against the core library. The call sites should use the current parameter names and keep passing the same values, so note creation behaves as before. The comment above the save should also describe what the save flag now means, so later readers do not misread how existing files are treated.

The create tools pass their booleans as named arguments. `RequireAreaGiven(area, allowProject: false)` is called when no kind is given, once in the main create path and once in the second tool further down. `NoteInput.ValidateText(content, required: true)` checks the body, and `Repository.SaveAsync(note, overwrite: false, cancellationToken)` writes the note. C# binds named arguments by name, so once the core parameters are renamed, every one of these calls fails to compile. The fix is to use the new names: `evenWithoutFocus`, `startsTheNote` and `overwriteExternalChanges`. The values stay the same: false, true and false.

I could switch to positional arguments so future renames cannot break these calls. But a bare `false` or `true` says nothing to the reader, and the comments around these calls explain behaviour in terms of the flags. So I keep named arguments. The comment above `SaveAsync` currently says `overwrite:false` "keeps an existing file untouched". With the new name, the flag reads as guarding a file changed elsewhere. I will reword the comment to match, but I still need to check in the repository what `SaveAsync` actually does when a file already sits at the target path for a new note, rather than assume it.

Nothing else in this file needs to change. The IOException and UnauthorizedAccessException handling and the order of index and audit updates after the save stay as they are. Tests should check three things. A create call with neither kind nor area is still refused. Empty content is still rejected. A save that hits a conflicting file does not overwrite it, and file access errors still surface as the "could not be saved" tool message.